Database access in the application goes through several differently named connection holders. This report form uses `DataAccess.Connection`. Other forms use `DBInfo.DBConn`, `DBContext.Connection` or `Tables.DataConnection`. All of them are reached the same way, by opening a connection, running a command, reading and closing. Having several entry points for one job makes the code harder to follow, and any change to connection handling has to be repeated in each place. The creditor/debtor report form, which fills its account and owner combo boxes and computes balances, should use the project's single shared connection accessor. Its behaviour must not change.

Right now this report form gets its database connection from `DataAccess.Connection`. In the load path it opens the connection through `ValdaLor.Code.Utils.OpenConnection()` and runs the query `SELECT H00FAcc, H03FAccName AS AccTitle FROM AS_H00 ... ORDER BY H03FAccName` on that connection to fill `accountComboBox`. It then reads the custom sort and show settings and closes the connection. Only after the close does it set `SelectedIndex = 0`. The owner-loading routine works the same way: it opens the connection, runs the `AS_H00 LEFT OUTER JOIN AS_H06` query with the appended `accountFilter`, fills `ownerComboBox`, closes the reader and closes the connection. The balance computation also ends by closing `DataAccess.Connection` after its reader.

The problem is not a bug in this form. The codebase has several parallel names for what is probably the same shared OleDb connection, and other forms use `DBInfo.DBConn`, `DBContext.Connection` and `Tables.DataConnection`. The other forms are moving to `TalveBex.Common.SqlHelper.Connection`, and their `ExecSql`/`ExecuteNonQuery` helpers are moving to `SqlHelper.ExecuteNonQuery`. This form needs to follow so that every form reaches the database the same way.

I will do a plain reference swap. Every `DataAccess.Connection` in this file becomes the fully qualified `TalveBex.Common.SqlHelper.Connection`. That covers both command constructors and all three `Close()` calls. I am keeping `ValdaLor.Code.Utils.OpenConnection()` as the opener. I also considered reshaping the code into using-blocks or a helper that returns readers, but that would change when the connection closes. The ordering here matters: the comment says the `SelectedIndex = 0` assignment raises `AccountComboBox_SelectedIndexChanged`, and that handler opens its own connection, so it must run after the close. A mechanical swap keeps that ordering exactly.

The edge case to check is whether `OpenConnection()` opens the same object that `SqlHelper.Connection` returns. If it opens a different instance, `ExecuteReader` would fail because the connection is closed, and the later `Close()` calls would leave the real connection open. That needs a look in `Utils` and `SqlHelper`, since the other forms depend on it too. `CustomSort.Get` and `CustomShow.GetList` run while the connection is open, so they probably use the shared connection as well and should be checked. Once every caller has moved over, the `DataAccess` holder can probably be retired.

A test should open the form against a populated database. The first item in `accountComboBox` should be the placeholder, followed by active accounts in `H03FAccName` order. The owner list should refill when the selection changes. After load, after an owner refill and after a balance calculation, the shared connection should be closed. A balance of −500 should still show as 500 labelled creditor.